The font dialog's designer code no longer compiles because the font and charset combo boxes now expose SelectedIndexChanged as a generic event handler type. The dialog must build again, and picking a font or charset must still run the existing handlers.

The designer wires ComboSelectFont.SelectedIndexChanged and comboCharset.SelectedIndexChanged by wrapping the handlers in a non-generic System.EventHandler. The combo control's event is probably declared as EventHandler<EventArgs> now, so it no longer matches. C# does not convert between those two delegate types even though their signatures are identical, so the += lines fail. The handlers ComboSelectFont_SelectedIndexChanged and comboCharset_SelectedIndexChanged take (object, EventArgs), which still fits the generic delegate, so the handler bodies do not need to change.

I could switch to a bare method-group subscription, and the compiler would infer the right delegate. But the rest of InitializeComponent uses explicit delegate construction, so I keep that form and construct EventHandler<System.EventArgs>. Other forms that use the same combo control probably need the same fix, and that still needs a look. A test should check that the dialog builds, and that changing the selection in either combo fires its handler exactly once.